The frame callback in the VmbNET interop layer borrows the feature-invalidation callback delegate type, because both take three pointers. This hides what the frame callback's arguments are and confuses readers. Frame callbacks should have their own clearly named and documented delegate type.

Right now `VmbInvalidationCallback` is declared as a Cdecl delegate taking handle, name and context. Its doc comment says it is "also the shape of the frame callback (camera handle, stream handle, frame)". `FrameHandler.RegisterCallback` assigns `FrameCallback` to a local of that invalidation type, takes its function pointer, and pins it with a `GCHandle`. This works at the ABI level because the signature is three `IntPtr`s with Cdecl. But the parameter names mean nothing for frames, and any later change to the invalidation delegate would silently affect frame delivery.

I'll add a separate `VmbFrameCallback` delegate with the same Cdecl convention and parameters named cameraHandle, streamHandle and frame. I'll also trim the invalidation comment back to its own purpose. `FrameHandler` then uses the new type for the local, for `GetFunctionPointerForDelegate`, and for `GCHandle.Alloc`, so keep-alive behaviour is unchanged. Marshalling is identical, so existing acquisition tests should pass unchanged. A test that frames still arrive after garbage collection would confirm the pinning still holds.